Formula scores come out wrong when an answer holds a decimal and the device uses a dot as its decimal separator. "1.5" can be read as fifteen, so sums and maxima are inflated. Decimal answers should mean the same number on every device, whatever its culture.

Today every numeric parse of an answer or argument in the formula evaluator first swaps '.' for ',' and then parses with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture, "1.5" becomes "1,5". Double.Parse's default style allows thousands separators, so it reads fifteen. In the TryParse spots, which pass no style either, the comma is probably treated the same way. As a result, sum(q1,q3) with 4 and 1.5 gives the wrong total, and max picks 15 over 4. I'll flip the swap to map ',' to '.', then parse with CultureInfo.InvariantCulture. For the TryParse calls I'll also pass NumberStyles.Float. This keeps comma-typed answers working and makes the dot the single canonical separator. I'm not dropping the swap, because answers entered with a comma must still count.

The same change applies to the sum, count-equal, max, min and numeric-argument paths. One gap remains: the fallback double.TryParse(ApplyFormula(arg), ...) and the numValue.ToString() output still use the current culture and need a look. The test should give q3 the answer "1.5" and check that sum(q1,q3) is "5.5" and max(q1,q3) is "4".